The login code no longer compiles against the current libraries. The biometric-support check compares against the wrong enum, and the table-right check uses a type name that is now ambiguous. Login must build again and behave as before for biometric credentials and appointment rights.

Right now the login path compares `NativeHook.DeviceSupportBiometricId` with `BiometricLoginStatus.None`. That property probably returns a `BiometricId` value now, so comparing it to a different enum fails to build. The fix is to compare against `BiometricId.None`. The meaning stays the same: when the device has any biometric support and `BiometricLoginEnabled` is on, the extensions get `BiometricUsername` and the stored "TouchIdPassword" (or an empty string) instead of the cached credentials. Further down, `ETableRight` probably resolves to more than one type after the library update.

For that one use I fully qualify it as `ZenreTix.Data.ETableRight`. I could add a using alias instead, as is done for `StringHelper` elsewhere, but both references here are on one line, so inline qualification keeps it local. The Insert mask test on `rights[0]` is otherwise unchanged. A test should check two things. First, that biometric credentials are chosen only when support is not None and the setting is enabled. Second, that `setCanInsertOwnAppointments` reflects the Insert bit.